Code that logs a caught exception has to pick an event ID even when it has no particular one to give. Logging an exception without one should be possible. The MDS admin result codes and the logging event code should also be reachable from the logger's namespace, where that code looks for them.

Today the logger's exception helper only exists as WriteException(source, ex, eventID). It writes ex.ToString() as an Error entry with category 0. Callers that have no meaningful ID have to invent one. I'll add a two-argument overload that forwards to Write with the same Error type and category 0, using the DefaultEventID the class already uses elsewhere. That way the default stays in one place and callers don't repeat a magic number. Keeping it a thin forward, not a separate code path, means both overloads format the entry the same way.

ErrorCodes and LoggingErrorCodes currently sit in VellevanX.Core next to ReturnCodes. I'm moving them into VellevanX.Core.Logger and keeping their values exactly: Success 0 through OtherError 4, and WebServiceMessage 4097. Any code that names them through the old namespace needs a look, because it may now need a using for the Logger namespace. A test should check that the new overload writes an Error entry with the default ID, and that the enum values are unchanged after the move.